Every time a setting is read or written, the settings file is opened, read and parsed from disk again. Settings should be read from the file only once per run, with updates kept in memory and still written back to the file straight away.

Right now Load builds a fresh case-insensitive dictionary each time it is called and, if settings.json exists in Folder, deserializes the file into it. The setter calls Load inside lock(locker), assigns the key (null becomes an empty string), and writes the whole dictionary back out. So each access costs a file read and a JSON parse, even though this code writes the file on every update. I am keeping the parsed dictionary in a static field. Load returns it when it is already populated and otherwise creates it and fills it from disk. The setter then updates that same instance and serializes it.

The catch is thread safety. The setter holds locker, but the reading paths probably call Load without it, so two first calls could race to initialise the field. I need to check the getters and take the lock there too, or initialise under it. I am also accepting that changes someone makes to the file by hand while the app is running will no longer be picked up. A test should set a value, read it back without going to disk, and confirm the file holds the new value.